A tiny payload can declare an array of a zero-width element type with a huge element count, and the Protocol18 reader then tries to build an array that large. It should instead fail with PhotonFormatException when the declared count cannot plausibly fit in the remaining input.

Today the reader already rejects truncated and overlong values. The existing tests cover a short array whose elements run past the end of the buffer. That works because each Short element needs bytes, so reading eventually hits the end. Elements typed as IntZero consume no bytes, though. An Array|IntZero header can therefore claim any count, and the reader probably allocates and fills that many elements without ever running out of input. Rejecting reads at end of buffer does not help here. What I want is a check made once the count is known: if the count exceeds the bytes still remaining, throw PhotonFormatException before allocating.

Capping the count at a fixed maximum is the other obvious option, but any constant is arbitrary. Comparing against the remaining length ties the limit to the actual payload. It costs legitimate data little, since almost every element type takes at least a byte, and only degenerate zero-width arrays lose anything.

I need to find every place that reads an array count, including typed and object arrays, and probably dictionary and collection counts too, and apply the same check. The test input is the Array|IntZero type with bytes 3 and 0. It should throw, which pins down that a count larger than the remaining bytes is rejected even when the elements take no space.